When the server answers a voice-room token request with any code other than 200, the pending team or public-mic join fails immediately through its fail callback. A single refused answer is often transient, so users see a failed join that would have worked if asked again. The join should retry a few times in a row before giving up and reporting the failure.

Today AgoraTokenRespCallBack logs the error on a non-200 code, builds a "get token fail! code" message, and invokes joinTeamChannelFailEvent or joinPubMicChannelFailEvent, depending on which room id the response echoes and whether that channel is still null. There is no second attempt. I want the callback to send the same request again at once, calling GetVoiceRoomToken with e.Roomid and returning early, and to do this only up to a small fixed limit. I'll keep a counter field, tokenRetries, and a constant limit of 3. The check is post-increment against the limit, so three re-requests happen and the fourth refusal falls through to the existing fail path.

The counter must reset in two places. It resets when the limit is exhausted, so a later join starts fresh. It also resets on any 200 answer, so an earlier partial streak doesn't shorten the next one. The counter is shared across both rooms rather than kept per room. That is probably acceptable because joins seldom overlap, but I should still check it. I'm not adding a delay because the callback shows no timer facility, and the requested behaviour is an immediate re-ask. A test should pin down that three consecutive refusals each trigger a re-request without firing the fail event, that the fourth fires it, and that a success in between resets the count.